The SimpleLog class in Lorvivex.Enlace.Actualizar uses meaningless local variable names. A file path is called text, a stack of pending directories is strings, and the log line prefix is str. This makes the cleanup, directory-creation and logging routines harder to read and review than they need to be. The same naming problem runs through sibling classes in the update and add-in code. I want these locals to have names that say what they hold, so a reader can follow each method at a glance. Behaviour, log format and file handling must stay exactly as they are.

SimpleLog has three routines with opaque locals. The cleanup loop goes through the *.log files in SimpleLog.LogDirectoryPath. It keeps each path in a variable called text and deletes the file when DateAndTime.Today minus its LastWriteTime is more than limiteDiasAntiguedad days. The directory creator walks up from strDirPath, pushing missing levels onto a Stack<string> named strings. It creates the first level whose parent exists, then pops back down until the stack is empty. The Log method builds a prefix in str from the current time and the declaring type and method of stack frame 1, then writes str plus the message. None of these names tells the reader what the value is. That matters most in Log, where str is reassigned before it is used.

I am renaming them to filePath, dirStack and header. I am not restructuring anything, for example replacing the hand-rolled stack walk with a single Directory.CreateDirectory call or switching the concatenations to interpolation. A rename is easy to verify as behaviour-neutral. Rewriting the logic would change how edge cases are handled, such as a path whose parent never resolves, and that would need its own review. I am leaving str1 in Log alone. It holds the final line and is used right away, so the scope stays narrow. The existing comment about frame 1 naming Log itself when called through Log(Exception) still describes the code correctly, but the one about the midnight cutoff does not: a file written at 10:00 eight days ago is 7.58 days old, which exceeds 7, so it is deleted. That one needs no edits.

The sibling SimpleLog under Lorvivex.Enlace.gestion.Addins uses text for both the path and the prefix, so I am giving it the same names for consistency. Other classes with str, empty, text or s locals are getting descriptive names in the same pass. Since nothing observable changes, the existing tests are enough. I would still check that a log line keeps its "[time][Type.Method] message" form and that old logs are deleted under the same strict greater-than comparison.